When an incoming exchange container is processed, the document's type, code and version are always overwritten from the container. This happens even when the receiving action has already typed the document on receipt. Documents such as a partner's agreement container then lose their intended type and do not reach their plugin. A type set on receipt should be kept.

Today processIncomingMessage builds the container and then always copies cont.ExchangeType into doc.docType and cont.TransactionType into doc.Code. It blanks doc.version and only then looks up typeId. Any typing an action did earlier, in initIncomingDocument, is discarded. A received agreement container that was typed on receipt (for example as Сверка/Согласие) ends up keyed by the container's exchange type instead, so the plugin lookup probably misses it.

I'll make the overwrite conditional: only a document still marked "UNKNOWN" takes its container's exchange type, transaction code and the empty version. I'm not moving the typeId lookup, the GUID assignment or the log line. They keep running unconditionally, so a pre-typed document still gets typeId from its own docType, Code and version. This relies on actions setting docType to exactly "UNKNOWN" when they don't type a document, and that still needs a check across the actions.

A test should receive an agreement container through the portal and assert two things: it reaches its plugin and moves the invitation. It should also confirm that an untyped document still takes the container's type.